The ladder editor's view source files have built up a lot of using directives for namespaces that nothing in those files refers to any more. Examples are the logging, undo, action and message-dialog namespaces, and an unused controller helper. These stale imports clutter the headers, hide the files' real dependencies, and pull in namespaces that can make name resolution ambiguous. The editor files should import only what they use, and they must still build and behave exactly as before.

This file imports several namespaces that it probably no longer uses: Controller.Helper, Common.Log, Command.Action, Command.Undo, EditorMessageDialog and Domain.Managed.Logging. Its surviving directives still cover Command, Command.Param, the GridModel namespaces, the controllers and the string table. Nothing about behaviour changes. The goal is only to let each file's header reflect its actual dependencies. I am doing the same sweep across the sibling editor files, so the cleanup is consistent and does not leave one file lagging behind.

The rule is to delete only directives whose namespaces no code in the file resolves through. I am not consolidating imports or turning on file-wide analyzer suppressions instead. Before dropping each one, I need to confirm that no type, extension method or attribute in the file comes from it. Extension methods are the easy case to miss, because no type name points at them.

Removing imports can also change name resolution in ways that matter. In another file, a partially qualified reference such as Utility.Managed.ClipboardFormat has to become fully qualified, because it relied on resolving through the enclosing namespace. A print-controller import in a different file becomes a using static directive, which suggests PrintCtrl is a type rather than a namespace. I should check this file for similar partially qualified names before trusting the deletions. The test is a clean build of the whole project with no new errors and no change in which type each name binds to, plus a quick smoke run of the ladder editor.